The server's upload port accepts files from any client, even one that has never logged in, though pages require login. It also trusts the name-length field in the upload header. A negative value, or one larger than the data received, breaks the handler, and the socket is never closed. Separately, a POST whose body arrives across more than one read can be parsed with leftover bytes from the earlier read. Uploads should be taken only from logged-in clients unless login is turned off. Bad uploads should be closed at once with nothing stored. Split POSTs should parse correctly.

Right now `ReceiveUpload` reads up to 8192 bytes and takes the name length from offset 12 with `BitConverter.ToInt32`. It passes that number straight to `Encoding.UTF8.GetString(requestContent, 16, second)`. Nothing checks it first, and nothing checks who is connecting. If the value is negative or runs past the buffer, that call throws inside an `async void`. That is worse than a refused upload. The socket is also never disposed, not even on the normal path. The request handler has a quieter problem. After each `ReadAsync` it decodes the entire `requestContent` array, not just the `readSize` bytes that just arrived. So when a short read follows a full one, the message carries the tail of the previous read.

For uploads I'll do what the page path already does. When `removeLogin` is false, the remote address must be in `Util.authorizedIp`, and I also allow for that list being null. If the check fails, I dispose the socket and return before reading anything. I'll then bound the name length: it must be at least 1 and no more than the bytes read minus the 16-byte header. Anything else closes the connection the same way. I'm closing rather than sending an error because the upload exchange has no reply, and the client can see a close. A successful upload will also dispose the socket at the end. For the request reader, I'll clear the unused tail of the buffer and decode only `readSize` bytes.

Two smaller fixes help the tests, which build and dispose a server for each case. The broadcast `DatagramSocket` is created on every tick and never disposed, so I'll wrap it in a `using`. `Dispose` stops both listeners but leaves `broadcastTimer` running, so it should stop the timer too.

The tests need a shared upload helper that takes a name, a declared name length, the content, and whether refusal is expected. For a refusal it should wait for the server to close, either a zero-length read or an `IOException`, with a ten-second timeout so a hang fails the test instead of stalling it. It should then check that no file with that name exists in the upload folder. The existing upload test now has to add 127.0.0.1 to `Util.authorizedIp` first. I need to confirm that list is reset between tests. If it isn't, the not-logged-in case could pass or fail depending on test order. In the new refusal test I make the not-logged-in attempt first, and only then authorize and try the declared lengths 9000 and -1.

I also want POST coverage. A small `PostAsync` helper builds the request with the same looked-up line break and length header name the server uses, with the length line first, and then the given lines. I won't read those table strings any further than that. `WritingPage` will echo its post parameters after the path. Then the page test can expect `a=1` in the output, and the login test can expect a POST from an unauthorized client to get the same redirect as a GET.

Finally, the multipart test should run twice: once with the current small file, and once padded by 7860 bytes. The padding makes the request overrun one 8 KB read by a few bytes, so the second read is short. That is the case where stale bytes used to leak into the message. The temporary-folder check goes into a helper so both sizes share it.